The title drawing code takes its `SeriesPaintMark` argument under the name `ao` in both `DrawTitle` and `DrawText`. Other painting routines in the library call the same argument `udt`, `pd` or `r`. The names are opaque and differ from method to method, so a reader cannot tell at a glance that they all mean the same paint context. I want this parameter to have one clear, consistent name wherever the paint context is passed around, including the title drawing methods. Behavior must not change at all: hiding, hit detection, dimming, monochrome colors and text drawing stay exactly as they are.

Right now `DrawTitle` receives a `SeriesPaintMark` named `ao` and uses it throughout. It reads `ao.m_gx` for the graphics object. It checks `ao.m_bDetecting` and, when detecting, fills the title rectangle with `ao.m_brushFill`. It calls `ao.DimmedColor` on both the back and text colors when the highlight state is Dimmed, and it tests `ao.IsStyle(ChartStyles.Monochrome)`. Then it hands `ao` on to `DrawText`. There, `ao.m_scaleInfo` takes priority over `m_frameAmbient` when converting the indentation, and `ao.m_gx` is used for `dt.DrawString`. None of that logic is at fault. The problem is only the name: `ao` says nothing about what the object is, and the sibling code uses `udt`, `pd` and `r` for the same type.

I'm choosing `paint` as the single name. It describes the object's role as the per-paint context, and I'm applying it across every method that takes a `SeriesPaintMark`, not just here. That covers the axis `FindSection` and `PaintAxis`, the legend routines including the local variable, and the axis section's `GetHighlightStates` and `PaintSection`. I'm not introducing a wrapper or changing the type. Renaming the parameter is the least intrusive option, and because parameter names don't affect callers' positional arguments, no call site needs to change. I should still search the project for any caller that passes this argument by name (`ao:`), since that would break. This is probably rare in this codebase.

In this file, `paint` doesn't clash with any field or local in either method. The locals are `gx`, `f`, `rect`, `cb`, `c`, `bVert`, `sep`, `iBase` and `dt`, and the fields all use the `m_` prefix. In the other files I need to watch for collisions. In `PaintSection` there is already a local `r2`, and renaming `r` to `paint` must not shadow anything. In `PaintAxis` I'll also update the XML doc comment that mentions `udt` by name, so the documentation stays accurate. Every use of the old name has to be replaced, including the `DrawText(paint, ...)` call inside `DrawTitle`. A missed one would simply fail to compile, so the build itself is a good check.

Since this is a pure rename, tests should confirm that nothing changed rather than check anything new. Existing rendering and hit-test checks should pass unchanged. Those are the title being hidden under Option2/Option6, the detection fill of the title rectangle, dimmed and monochrome colors, and indentation scaling with and without `m_scaleInfo`. A quick image comparison of a chart with a title, before and after the rename, would make the no-behavior-change claim concrete.